When the bridge window is closed while a zone test, calibration or OCR check is still running, the OCR engine is never released. Disposal on close only happens when nothing is busy, and only the periodic tick cleans up afterwards. As a result, closing during one of these longer operations leaks the native OCR resources. Closing the window at any moment should free the OCR engine exactly once, and never while a background read is still using it.

Right now FormClosing sets shuttingDown, bumps generation and stops the timer. FormClosed disposes the timer and calls ocr?.Dispose() only when busy is false. The comment there says that if a tick is still running, its finally block disposes the engine once shuttingDown is set. But busy is also set by calibration, by TestZones and by the OCR self-check. Each of those ends with a finally that only resets busy to false. So if the window closes while one of them is in flight, FormClosed skips disposal because busy is true. The operation then finishes without disposing anything, and the engine leaks.

The fix that matches how Tick is described is to give those three finally blocks the same treatment: clear busy, then, if shuttingDown is set, dispose ocr and null the field. I prefer this over disposing unconditionally in FormClosed, because the whole point of the busy guard is to avoid freeing the engine while Task.Run is still reading from it. Waiting on the running task inside FormClosed would also be wrong, since it could block the UI thread. Nulling the field after disposal keeps a second finally, or any later path, from disposing it twice. These continuations probably resume on the UI thread, as FormClosed does, so the busy check and the disposal should not race. That still deserves a quick look. I'll also widen the FormClosed comment so it lists all four operations, not just the tick.

A test should start each of the three operations, close the form before it completes, and check that the engine is disposed once it finishes. It should also check that closing while idle disposes it immediately, and that no path disposes it twice.